Test helpers and several tests copy files with File.Copy. Under Mono this was seen to spin forever partway through a file, so the whole test run can hang. File copies in the tests need to finish reliably on Mono, with the same resulting files.

Today CopyOutput walks the source tree, creates each target directory and calls File.Copy for every file. A couple of tests also call File.Copy directly: one copies a license.dat between machine folders, and one copies the test assembly into a kiosk folder with overwrite set to true. On Mono, File.Copy goes through sendfile, and that was seen to spin without end in the middle of a file. A timeout or retry around File.Copy would only hide the hang. Reading and writing through streams avoids that path altogether, so I'm adding a public CopyFile helper next to Start that opens the source, creates the target and uses Stream.CopyTo. CopyOutput and the other test files will call it.

Some behaviour differs. File.Create overwrites an existing target, which matches the kiosk call's overwrite flag. The callers that used File.Copy without that flag would have thrown on an existing target and now won't. A stream copy also doesn't carry over timestamps or attributes; that probably doesn't matter here, but it's worth checking. A test should confirm that the copied bytes match the source, including a file larger than one buffer, and that an existing target gets replaced.